In the report popup's module tree, the Leave, Overtime and Individual Access entries are wired to the wrong permission flags and IDs. Leave follows payroll access, Overtime follows leave access, and Individual Access follows overtime access. Each entry should show and enable according to its own module permission and carry its proper module ID, so users see the report modules they actually have rights to.

The module tree is built with a run of CreateTreeItem calls, each taking the parent item, a numeric ID, a translated caption and a boolean flag. Employee (1) and Attendance (2) are fine, and Card Stock Management uses 7. The three in between use IDs 3, 4, 5 with flags bPayroll, bLeave and bOT. Each flag is one slot too early, and the IDs look off by one as well, since there is no entry for Payroll. So a user with leave rights but not payroll rights loses the Leave node and gets Overtime instead. I'll pair each caption with its own flag and shift the IDs to 4, 5 and 6: Leave with bLeave, Overtime with bOT, Individual Access with bIndividualAccess. That leaves 3 free, probably for Payroll.

bIndividualAccess has to exist in this scope. I still need to check that it is declared and filled the same way as the other flags. I also need to check that whatever reads the item ID on selection expects 4, 5 and 6 for these modules. A test should give each flag alone and confirm that only the matching node appears, and that a selected node reports the expected ID.